The communication channel interface cannot be steered while a connection is in progress, and it gives no per-call control over blocking I/O. Today a caller cannot cancel a connection attempt that is retrying. Nobody is told when a connection has actually been established. Every send and receive uses the channel's configured timeout. We want callers to be able to cancel a pending connect, be notified on success, and pass a one-off read or write timeout. The channel namespace is also moving to GALBEVIK.

The interface currently exposes a parameterless Connect. The base implementation loops up to Config.ConnectionRetries times and stops once Connected is true. Nothing outside the loop can stop it early, and the only lifecycle notification is ConnectionDroppedEvent. I will let Connect take an optional ConnectionParams object, defaulting to null so existing callers still compile. The base loop checks CancelConnection before each try and returns if it is set. That means cancellation takes effect between attempts, not in the middle of one. ConnectionParams says callers should lock it, but the loop reads the flag without locking, so that probably needs a look. ConnectionEstablishedEvent fires at the same point the state becomes ChannelConnTestingOk.

For timeouts I am adding SendData and ReceiveData overloads that take a nullable timeout in milliseconds. I am not adding timeout fields to the config, because the need is per call. The base class swaps the socket's SendTimeout or ReceiveTimeout and restores it in a finally block. If the timeout is null, or the channel exposes no TimeoutSocket, the call falls back to the plain method. Only TCPChannel overrides TimeoutSocket. Any implementer of the interface that does not derive from AbstractCommChannel must add the new members. Tests should confirm three things: a timeout given for one call is restored after an exception, a null timeout leaves the configured value in place, and a cancellation set before Connect returns without firing ConnectionEstablishedEvent.